The player car's shooting is broken near the edge of its range. Close to attackDistance it starts and stops shooting frame after frame instead of holding a steady state. Separately, the car reset flags the car as reset but leaves it where and how it was, often still tipped over. Both should behave as intended.

In ControlCar's update, the comment promises a 1-unit margin on each side. The code instead stops shooting when distance + 1 > attackDistance and starts when distance - 1 < attackDistance. Those two conditions overlap across the whole band from attackDistance - 1 to attackDistance + 1. Anywhere in that band, each frame flips the state, calling CancelInvoke and then InvokeRepeating("Shoot", 0, 1) again. Since the repeat starts with zero delay, shots may also fire far more often than once a second. The fix is to swap the signs: stop only beyond attackDistance + 1 and start only inside attackDistance - 1, which gives real hysteresis. CarScript uses the same pattern with a 0.5 margin and has the same bug, so it needs the matching fix. A test should hold the distance inside the band and check that the shooting state and the shot rate stay stable.

In the reset method, I compute newPos and build newRot from the current eulerAngles with x and z set to zero. I then set isReset and start DetectCollisions, but I never write either value back to the transform, so the reset does nothing visible. The fix is to assign transform.position and transform.eulerAngles before isReset is set and before DetectCollisions starts. That way the collision check runs against the new pose. A test should tilt the car, trigger a reset, and assert that the x and z angles are zero and the position equals newPos.